The spoon-persistence test fakes a later day by registering a "Phase 2" scene itself and building it with the Phase 1 builder. The test should instead load a real, registered Phase 2 scene, the room on a later day, so it covers what players get.

Right now the test that leaves the spoon on the tray in Phase 1 calls EngineHost.AddScene("Phase 2", Scenes.Phase1) before loading "Phase 2". That scene exists only inside this test, and it is literally the Phase 1 room under another name. Once the scene setup registers a proper Phase 2, the room built for a later day, this line should go. Keeping it would probably register the name a second time and shadow the real scene. It would also leave the test checking a copy of Phase 1 rather than the later-day room. So I drop the AddScene call and just load "Phase 2". I also reword the summary so it names Phase 2 as the room on a later day.

The assertion stays the same: after a new run, two seconds into Phase 2, the spoon's grandparent is "Tray". That shows the delayed load still restores items from the earlier scene's save. On a later day the load also covers family photos, so this test probably still passes as long as item loading is unaffected.